When a troubleshooting PDF is missing, the app shows "The PDF was not found. Download again". A technician who follows that advice, goes back and taps Update should be told new data exists. Accepting should download the model data again so the same lookup opens the PDF. Today the model data is not reliably marked as stale, so the advice can lead nowhere.

Two lookup paths in this file handle a missing PDF the same way. Each builds a new RegionDbCheckItem with TableName "ModelCheck" and an UpdateDate of 1900/01/01, saves it through a new RegionDbCheckRepository, and returns AppResources.Not_Found_PDF joined with Download_Again. The new item carries only those two fields. Probably SaveItem does not update the existing ModelCheck row the update check reads, so tapping Update may not report new data. The two copies also make it easy for one path to be fixed and the other not.

I'll have both paths return DbCheckUpdateAsync("ModelCheck") and keep the logic that marks a table for download, and builds the message, in one place. That helper needs a look. It should change the stored ModelCheck row itself rather than save a detached item, and it should return the same alert text the user sees now. The test should delete one PDF and look it up, here the heat exchanger sensor error for ASE09A with AOE09A. It should expect the not-found alert and a stored UpdateDate of 1900/01/01 00:00:00 for ModelCheck. Then it goes back, taps btnUpdate, expects "New data exists", accepts, repeats the lookup and finds the PDF again.